Cancelling the colour picker for the back or fore colour does not leave the colour alone. The colour is replaced with whatever the dialog held, and the text box gets overwritten with it. Cancel should keep the current colour and its text unchanged.

Right now getColor opens a ColorDialog and returns d.Color on both paths, whether the user presses OK or Cancel. The btnBackColor_Click and btnForeColor_Click handlers assign that result straight to this.BackColor or this.ForeColor and then write ColorTranslator.ToHtml of it into the matching text box. So a cancel still applies the dialog's colour, and the caller has no way to tell that it was cancelled. Part of the dialog setup falls between the hunks, so I should check whether d.Color gets seeded from the current colour before relying on it. Even if it does, returning it on cancel is the wrong contract.

The smallest fix is to pass the current colour in and return it on cancel. Each handler then stays a single assignment. An alternative is to return the DialogResult and check it in each handler, but that means more changes in both places for the same effect. After a cancel the text box is rewritten from the unchanged colour. Its value can still change if the user had typed something different into it. A test should cancel the dialog and assert that BackColor and ForeColor keep their previous values.